The bank processing protocol code (BankProcessingCenter, its configuration, response types and base types) now lives in its own AlnoTec namespace instead of under LorvoLix. The LorvoLix terminal driver still points at the old locations and no longer builds. It must build against the relocated library and behave exactly as before.

Right now the driver imports LorvoLix.BaseTypes and LorvoLix.ProcessingResponse. In Open it creates a BankProcessingCenter from a Configuration.TrposConfigurationInfo, a partial name that resolves relative to the enclosing LorvoLix namespace. Those types are now declared under AlnoTec, AlnoTec.Configuration and AlnoTec.ProcessingResponse, so none of these references resolve. The driver itself stays in namespace LorvoLix. I don't want to move it into AlnoTec, because the library and the device driver are kept apart on purpose.

I'll swap the two old using directives for AlnoTec, AlnoTec.BaseTypes and AlnoTec.ProcessingResponse. "using AlnoTec" lets the bare BankProcessingCenter resolve. A using directive doesn't bring nested namespaces into scope as prefixes, so the configuration type gets the qualified name AlnoTec.Configuration.TrposConfigurationInfo. A separate using for AlnoTec.Configuration would also work, but I'll keep the reference explicit at its single use. I need to check that no LorvoLix copy of these types remains; if one does, the names resolve to it ahead of the AlnoTec ones. Other driver files probably need the same using changes. A test should confirm that the driver builds and that Open still fills EcrNumber, IpAddress and the rest of the configuration from the same sources.